When I trim a clip that has marks on it (moments I've labelled as missed kills, deaths and so on), the marks get lost or are left at their old times. Trimming should keep the marks that fall inside the kept range, shifted to the new start, just as detected events already are.

The trim path in ClipEditing rewrites the sidecar. It keeps only the events whose Time lies between start and end, inclusive. It subtracts start from each of those times, then retitles and sets Seconds. Labels are never touched. Because of that, a trimmed clip's marks probably still carry their offsets from the old file, and some point past the new end. Rather than copy the filter-and-shift expression, I'll wrap it in a small local Cut function and run both lists through it. That keeps events and marks on exactly the same bounds. Labels is nullable, so I only cut it when it is present and leave null as null.

In PlayerTests the source clip gets a kill label at 4.5 and a death at 7.5, next to the existing events at 4 and 7. The test already expects one event left at 3, which implies a start of 1. So it should also pin down that a single label survives at 3.5, and that the 7.5 death falls outside the cut and is dropped.